Several shared identifiers have misspelled or misleading names. ChannelColumnClass.rowcout should read rowcount, ConvertHelp.bitcount returns a mask rather than a count, and param.Defau is truncated. These names confuse anyone reading or testing the channel-grid code. Rename them consistently across the app and tests, with no change in behavior.

Today ChannelColumnClass.rowcout is a static field shared by every column. The form sets it to 107 during setup, and the Model constructor does the same. Tests set it to 99 to mimic the admin layout, and getshowch also depends on it. The name is just a typo for rowcount. ConvertHelp.bitcount(1) returns 1, bitcount(2) returns 3 and bitcount(0) returns 0xFF, so it builds a mask instead of counting bits, and bitmask describes it better. param.Defau holds the combo box's default text, so DefaultText is the clearer name.

I will rename the declarations themselves instead of adding aliases, so no stale name stays around. Every reference has to move with them: the form setup, the Model constructor, the param blocks, and the test files, including this one, which sets rowcount to 99 and then expects it back at 107. The existing assertions already cover the values, so I expect behavior to stay identical. A successful build shows that no old reference was missed.